Several test classes each keep their own copy of the past-the-help save line and of a small helper that counts how often a text shows something. These copies can drift apart. I want them defined once and shared by every test class, with no change in what the tests check.

In this collecting test class, Save builds its lines on a literal "i\tHelp\t1", and the class has a private Count that counts matches of an escaped Regex. ShopFloorTests has the same Count and the same literal. StoreTests keeps its own Help constant, and the start tests repeat the literal in every Play.From. If the help save line or the count rule ever changes, each copy must be found and edited by hand.

Play is the player class every test already uses, so it is a natural home for a public Help constant and a static Count. A separate helper class would be one more thing to find. A `using static Tests.Play` in each test file lets the tests keep writing Help and Count without a prefix, so call sites hardly change. Here I drop the local Count and put the shared constant into Save. The Regex using may then be unused in this file, which is worth a look. The other test files need the same using and the same removals. No new test is needed. The existing tests should still pass, showing that the shared helpers behave exactly as the copies did.